The garage carousel test fakes a mouse drag by hand. It sets mouse positions and the button over several frames and converts the carousel's units to pixels itself. The map tests scroll by calling the scroll component directly. Tests should be able to drag the screen with one script command, the way a player would. That keeps the tests short and makes them drive the real input path.

Right now DraggingTheCarouselChangesTheVehicleAsTheArrowsDo works out a pixel distance from SimpleUtilty.adjustMouse so it can move 50 of the carousel's units. It then sets Input.mousePosition to (1000, 400), holds button 0, moves half the distance and then the full distance one frame at a time, releases, and runs 20 frames. That sequence is copied inline, and it leans on SimpleUtilty having found a usable camera. The map test avoids input altogether by calling FloatToByIndex. I'm adding a "drag" command to the program. It presses the left button at the middle of the screen, moves dx pixels over 5 frames, releases, and lets things settle for 20 frames. Every test can then say Play("drag N").

For the garage, the test uses "drag -440" in place of the computed pixel amount. The same assertions still have to hold: vehicle index 1, buyVehicle and left shown, play hidden, cost "3000". The map tests should swap FloatToByIndex for "drag -60" and still reach map2. A non-numeric argument has to report an error and not throw.